Some local names in the speech submission path are vague and make the code harder to follow. In Submit, the value returned by InputPolicy.Consume is called "token", which says nothing about what it is. Output's second parameter is called "requested", even though callers pass in whether the line should interrupt. Rename these so each name says what the value means. Behaviour must stay exactly the same, so later work on batching and interruption is easier to reason about.

Submit takes the current Clock time and calls InputPolicy.Consume(now). It stores the result in a local named token and hands it to _batch.Add together with the text, the remember flag, the time and Input.anyKey. The value probably identifies the input event the speech belongs to, so inputSerial fits it better. That still needs confirming against InputPolicy and the matching parameter name in InputSpeechBatch.Add. In Output, the parameter requested is combined with the ModInput check to decide apiInterrupt. The Drain path and the outgoing batch item already call it Interrupt (outgoing.Interrupt), so naming the parameter interrupt lines it up with its callers and with the comment saying the interrupt flag reaches Tolk only in ModInput mode.

I rename rather than restructure. The logic is correct, and this pass across the project is only about clearer names, as in the related renames in the bracket-key handler and the transpiler guard. Both names are private to this class: one is a local and the other a parameter of a private method. Callers pass it positionally, so nothing outside the file needs to change. Behaviour does not change, and no new test is needed. Existing tests should still show that the interrupt flag reaches the native output only in ModInput mode, and that History keeps only lines that were spoken successfully and marked to remember.